The help popup handler is hard to read. When the button is pressed it pulls a table of help text for the chosen category and then one entry from it, but the two locals holding these are named `Temp` and `Temp2`, which say nothing about what they hold. Each branch also carries casts that add nothing, and one line ends with a stray double semicolon. I'd like this block tidied so a reader can see at a glance which value is the category table and which is the selected title/body pair. What the popup shows must not change.

When `isDown` is true, the handler creates two `UnityScript.Lang.Array` locals and sets the button sound volume. It then checks `HelpType` against `Vehicle`, `Help_`, `Difficulty` and `Settings`. For whichever matches, it takes the matching table from `helpFile` (`SelectVehcile`, `HelpTxt`, `ChangeDifficulty` or `ChangeSettings`) and coerces the element at `HelpID` into an array. Element 0 of that array goes to `HelpTitleLable.text` and element 1 to `HelpLable.text`, and then the `KillScreen` coroutine starts. Nothing is wrong with the behaviour. The problem is that `Temp` and `Temp2` hide the roles of the two values.

I'll call the first one `helpTable`, since it is the whole category's list, and the second `helpEntry`, since it is the single title/body pair at `HelpID`. I'll update the comment above the label assignments so it names `helpEntry` and still warns that an unhandled `HelpType` or an invalid `HelpID` leaves nothing to read. The same kind of renaming is happening in the neighbouring Top10 and upgrade scripts. I'll match their style of short, descriptive camelCase names rather than invent a different convention.

The explicit `(global::UnityScript.Lang.Array)` casts on the `helpFile` fields look redundant, and I'll drop them. That only compiles if those four fields are already declared as that array type, so I need to check their declarations before removing the casts. The `RuntimeServices.Coerce` on the indexed element has to stay, because indexing a `UnityScript.Lang.Array` gives back an untyped object. The stray `;;` in the Settings branch goes as well. I considered folding the four `if` blocks into a switch or a lookup, but that would restructure the control flow, which goes beyond a naming cleanup, so I'm leaving them as they are.

For edge cases, the behaviour stays exactly as it is now. If `HelpType` matches none of the four values, `helpEntry` stays the freshly created empty array, and reading `[0]` and `[1]` behaves just as reading `Temp2` did before. The same holds for an out-of-range `HelpID` when indexing `helpTable`. Changing that is outside this cleanup, and the comment keeps the precondition visible.

A test should confirm that for each of the four help types and a valid `HelpID`, the title label receives element 0 and the body label receives element 1 of the matching `helpFile` entry, the same as before. It should also check that the sound volume is still set from `GlobalSettings.SFX` and that `KillScreen` still starts after the labels are filled.